The code-backed properties for the receipt's pending action and flow status carry an explicit nullable-enum cast in their setters, which clutters otherwise simple mapping code. They should read plainly while mapping a null column to null and decoding non-null codes exactly as today.

Today the setters of PendingActionCode and FlowStatusCode turn a null column into a null enum. Otherwise they decode the code with EnumEncoding.GetValue and cast the result to ReceiptPendingActionTypes? or FlowReceiptStatus?. The cast exists only because a conditional whose branches are null and a plain enum has no natural type. The getters already use the same null-versus-value pattern without any cast. I want to drop the casts and let the assignment target, the nullable property, give the conditional its type.

That only compiles if the project's C# version supports target-typed conditionals, or if GetValue already yields a nullable type. I probably need to confirm that in the project settings or the EnumEncoding signature, and change other entities with the same pattern the same way. Behaviour must not change. A test should check that a null code gives a null property, that a known code decodes to the right member, and that both round-trip through the getters.